The horizontal trigger marker sits at the wrong place on the form. It is off by the display's own offset from the form's left edge, so it does not stand at time zero of the plot. It can also be hidden or shown wrongly near the display's edges. The marker should line up with time zero as the time labels count it.

Right now the code computes xWork3 as PointsPerWinX / 2 minus TimeOfCenterDiv times PointsPerDivX divided by SecPerDiv. That value is a pixel position measured from the display's left edge. The code then assigns it straight to LineTrigHor.Left, which is a form coordinate. The display starts at DispShiftX on the form, so the marker lands DispShiftX pixels too far left. VisibleUnvisibleLineTrigHor has the same mix-up: it checks Left against 0 and PointsPerWinX rather than against the display's bounds on the form. I add DispShiftX when setting LineTrigHor.Left and shift both visibility bounds by it. TrigIndHor follows because it is placed from LineTrigHor.Left. Keeping the marks in form coordinates is simpler than reparenting them into the display. The SecPerDiv guard stays as it is.

For the test, PreSamples is set to 500 so time zero should fall inside the view. After connecting, the test expects LineTrigHor.Left to equal Display.Left plus half of PointsPerWinX minus the centre-time offset in pixels, within one pixel. It also asserts that TrigIndHor is visible. This probably relies on Display.Left equalling DispShiftX, which I should confirm.